The DPC-11 servo interface is never recognised when the app scans USB devices. Its product string, "valdania_bl_servo_interface_model_#_001", never matches what the device reports. The app should detect the interface correctly so users can connect and work with it.

Each detection loop reads the product string from SI_GetProductString into buf4. It appends one character at a time to sbuf(10) and compares the result against "valdania_bl_servo_interface_model_#_001" after each append. That literal is 39 characters long. The loop runs i from 0 to 35, so it appends only 36 characters and the full name is never built. The comparison can never succeed, which is why the device is missed. The fix is to extend the upper bound to 38 so the loop covers all 39 characters. buf4 holds 256 bytes, so index 38 stays in range.

The same loop is copied in several places in this file and in the other parts of Form2. Every copy needs the same bound, or detection will still fail on those paths. sbuf(10) is not cleared between devices, so with more than one device attached the comparison probably still misbehaves; that needs a separate look. A test should feed a buffer that holds exactly the 39-character product name and check that the match is found.